Promotion popups can crash or misbehave. Parsing a promotion image URL throws when the URL has no underscore. The "image not found" fallback throws when the URL lacks the current language code. Closing the quick popup calls the close routine on the wrong object, the reward ticket popup instead of the promo popup. All three cases should be handled gracefully, and the popup that is open should be the one that gets closed.

In PromotionDataController, the image type comes from `strImgUrl.Substring(strImgUrl.LastIndexOf("_"))`. If the URL has no underscore, `LastIndexOf` returns -1 and `Substring(-1)` throws. I'll check the index first and use an empty string when it is negative. An empty `imgType` fails both the "notice" and "popup" `Contains` checks, so those URLs just skip the special handling. The missing-image fallback has the same problem: `imgURL.Remove(urlIndex)` throws when the language string isn't in the URL. I'll wrap the rewrite to the "en" png in an `urlIndex >= 0` check and leave the URL unchanged otherwise. The `imgId` rewrite right after it still calls `Remove(LastIndexOf("_"))` without a guard. It probably always holds an underscore, because it was built with the `{0}_{1}` format, but that is worth a look.

In QuickPopupManager, the branch that runs when `PopupPromoObj.activeSelf` calls `ClosePopup` on `RewardPromoObj`'s `PopupEventTicket`. That is a copy-paste mismatch. It should call `PopupClose` on `PopupPromoObj`'s `PopupPromo` component before deactivating it. Tests should cover three cases: a URL with no underscore, a missing image whose URL lacks the language code (this must not throw), and closing while the promo popup is active (this must invoke `PopupPromo`).